The player's ground movement speeds are hard-coded numbers inside the run/boost logic. These are the base run speed, the extra speed from forward tilt, the sideways speed and the boost multiplier. Tuning them means editing the movement code itself. They should be named, adjustable values so the feel can be tuned in one place.

Right now the dash tilt computes swayXRunBoost as 4.0 plus 2.0 times swayXTarget. On the ground, in states from Stand to Run, sideways velocity vec.Z is set directly to 2.0 times the negated stick Y. When a boost triggers, vec becomes dir times swayXRunBoost times 2.0. The three 2.0 literals mean different things, a lean bonus, a lateral speed and a boost rate. That makes them easy to confuse and impossible to tune separately without touching logic.

I'll replace each literal with a named value: RunMaxSpeed, RunMaxAddSpeed, MoveZSpeed and BoostRateSpeed. No other code file changes, so these need to be declared in this file. I still need to check whether they belong in this class or a shared place. They must start at the current numbers (4, 2, 2, 2) so behaviour stays identical. A test should confirm that ground run, sideways and boost velocities match the old values for the same stick input.